The drawing wrap parsers (WrapTopBottom and its siblings WrapSquare, WrapTight and WrapThrough) still take the older XmlReaderWrapper. They reach the underlying reader through its Reader member. The rest of the reading pipeline is moving to InternalXmlReader, which exposes the reader as XmlReader. Until these constructors accept the same reader type, the code that builds them cannot hand over the reader it already holds. The result is two parallel reader abstractions. These constructors should accept the new reader type and parse wrap elements exactly as before: same attributes, same child handling, same stopping point.

WrapTopBottom's constructor expects the reader on the wrapTopBottom start tag. It reads the bottom-edge and top-edge distance attributes first and leaves each distance null when the attribute is missing or empty. It then loops while the reader is not at EOF. An effectExtent element in the expected namespace is parsed only on its start tag. The loop breaks when it meets this element's own end tag, or immediately if the element is empty; otherwise it calls Read. Every one of these steps goes through reader.Reader on an XmlReaderWrapper. The only problem is the type. Callers moving to InternalXmlReader can't pass their reader in.

I'm doing a straight rename instead of keeping an overload or adapting from one wrapper to the other. The new type offers the same underlying XmlReader under the name XmlReader. Every access here is a plain property or method call on that reader, so behaviour carries over unchanged. A second overload would keep the old type alive, which defeats the point of the move. The same edit applies to WrapSquare, WrapTight and WrapThrough, which share this pattern.

Two things still need a look. Nested parsers are handed the same reader: EffectExtent here, WrapPolygon in the tight and through variants. Their constructors have to accept InternalXmlReader too, or this won't compile. The code that creates these wrap objects, probably the anchor parsing, also has to pass the new type.

A test should load anchors using each wrap style and check that the attributes parse as before. Cases to cover are an empty wrap element, a wrap with an effectExtent child, and a missing or empty distance attribute, which should stay null. The test should also check that the reader ends up on the wrap element, so the parsing of the next sibling is not disturbed.